Many WebApp source files carry using directives that nothing in them refers to. This clutters the import lists, triggers unused-using warnings, and ties files to namespaces they don't depend on. The files should import only what they actually use and still compile and behave the same.

This controller imports several namespaces it never touches: Mimerex.API.System.Transactions, Mimerex.API.AppPortfolio.Exceptions, Mimerex.Global.Module, and the WebApp Security and Portal infrastructure namespaces. The AM model, service and exception imports stay, along with the ModuleAM and WebAppService aliases. Those are the ones the controller code probably relies on. I'm doing the same sweep in the other files in this pass. In a few of them the import points at what is probably a static class rather than a namespace, such as MimerexModule, ModuleInfo and DelayedNotification. There I'm switching to using static instead of just deleting the line, because those files probably still call those members directly.

The main edge cases are extension methods and attribute types that bring no visible namespace reference into the file. An import can look unused and still be what makes a call or an attribute resolve. Before I drop the Security and Portal infrastructure imports here, I want to check for extension calls or attributes that come from them. Nothing here needs a behavioural test. The check is that the solution builds cleanly with no new errors and that the existing tests still pass.